The list of expansion board names for a target currently includes every known board, even ones that the device's current part number does not support. The name list should show only boards valid for the current part number, so that users cannot be offered or pick incompatible expansions.

Right now the dictionary property CurrentSupportedExpansionBoards filters supportedExpansionBoards. It keeps an entry when its PartNumbers is null or contains e.Value.Parent.Parent.PartNumber. The names property beside it, CurrentSupportedExpansionBoardNames, returns supportedExpansionBoards.Keys directly, so it lists unsupported boards too. A comment on the filtered property even records that difference. Anything that builds a selection list from the names can therefore show boards the current part cannot use.

The simplest fix is to take the keys from CurrentSupportedExpansionBoards. That reuses the one filter and avoids a second copy of the predicate that could drift. Boards with a null PartNumbers list still count as supported everywhere. Since the names property no longer differs, the comment about it should go. Callers that may have relied on the full list probably need a check.

A test should set a part number, register one board restricted to a different part number and one with null PartNumbers, and assert that only the matching and unrestricted names come back.